The test harness's "click Name" command only finds a uGUI button by its GameObject name. Scenes often have buttons whose object names are generic or duplicated, so tests cannot reach them by what they show. Clicking a uGUI button by its visible label should work too.

Click first looks for a UI Toolkit element in the shown views. If none matches, it takes the first object in Objects whose name equals the argument and gets its UnityEngine.UI.Button; otherwise it throws CommandError "No button". The instructor scenes build their rows and prefabs from code, and those buttons often have unhelpful object names. A test naturally says which button by the label the user sees, and today that fails. So I keep name matching first, then fall back to any Button with a TMP_Text child whose text equals the argument.

Labels often carry rich-text tags such as <b>…</b>, as the run code does. I strip anything matching <[^>]*> before comparing, so the plain label matches. The match is exact and the first hit wins, so two buttons with the same label resolve to the first in Objects order. Buttons whose label is a legacy Text rather than TMP_Text are not found this way. A test should click a button by its tagged label and check that its onClick handler ran.